The power-ratio signal editor maps its spectral window list to the signal's WindowType by list position. If the items are ever reordered, or the enum changes, the editor shows one window and saves another without any error. The combo should select and store the actual window value, whatever order the list is in, matching the other window editors.

Today the editor initialises the window combo by setting SelectedIndex to the integer value of powerrSignal.SignalWindow. The change handler writes back to every PowerRatioSignal in _signals by casting SelectedIndex to WindowType. The existing comment admits this only works while Load fills the list in the enum's numeric order, so the mapping can break in both directions. Reordering the items is not a safe fix, and neither is a lookup table, because either one keeps two orders that must stay in sync. The list already holds WindowType values, so I can set SelectedItem to the signal's window and cast SelectedItem back when writing. The position then stops mattering. The power band, periodogram and FIR editors get the same treatment so they all behave alike.

I still need to confirm that Load in this editor adds boxed WindowType values rather than strings. Otherwise the unboxing cast fails. If a signal holds a window that is not in the list, the selection probably does not match it. A null SelectedItem would throw when cast, so the handler's behaviour with no selection needs a look. A test should pick a window whose list position differs from its enum value and check that it round-trips.